The feedback chat code has small readability blemishes. Some message-format getters store a formatted string in a throwaway local before returning it, and a local in the content-fetch task is misspelled as "oldLaseTime". Tidy these without changing the rich-text output or the sync behaviour.

In FeedbackAdapter, two getters build rich-text strings with string.Format. One is for own messages: grey time and name, a new line, then black text. The other is for server messages: a single purple block. Both assign the result to a local named temp and then return it on the next line. The local adds nothing, so I return the string.Format call directly. The format strings and arguments stay exactly as they are, including the mix of this.sendTime and the bare sendTime. The localData early return before each one stays as well.

In TaskGetContent I rename oldLaseTime to oldLastTime at every use, including both int.Parse calls. This is a pure rename. The comment warns that int.Parse throws on decimal or exponent output, and that risk stays. A test should pin down the exact formatted strings for both message kinds, and the unchanged lastTime comparison.